In the point-mapping routine of the InitialTuningV2 module, reads from `ImageData` wrap the patch indices `I1x`, `I1y`, `I2x`, `I2y`, `I3x` and `I3y` in `(int)` casts. The same indices are used without casts for `param.Illuminant`. The casts add noise and suggest a type mismatch that probably does not exist. The lookups should read the same way on both sides, and the mapping results must not change.

The routine has two paths. When all three reference indices point at the same illuminant and patch, it returns that patch's measured `AverageRGBG` RG/BG directly. Otherwise it passes three reference points and three measured averages, plus `px` and `py`, to a mapping call that writes `outx` and `outy`. Negative results are then clamped to 0. The reference side indexes `param.Illuminant[I1x].Patch[I1y]` with the bare variables. The measured side casts every index to `int` first. Because the bare variables already work as indices into `Illuminant` and `Patch`, they are probably declared as `int`. That makes the casts no-ops that only clutter the calls and imply these indices might be something else. I still need to confirm the declarations before dropping the casts.

I am choosing to drop the casts rather than add matching casts on the `Illuminant` side, since casting an int to int documents nothing. This is a readability change only. The equality check, the direct-return shortcut, the argument order of the mapping call and the clamping all stay as they are. No other code has to change. A test should pin down that outputs are identical to before. It should cover both the degenerate case, where the result equals that patch's average RG/BG, and a general triangle case with known inputs.